The ZlibCompressor constructor and its Write method name their stream parameters "activeValues", even though the XML docs say "Target stream" and "Source stream". The names should match what the parameters are, so readers and IntelliSense users can tell which stream goes where.

Right now ZlibCompressor takes a Stream called activeValues in its constructor. It stores it in this.target and passes it to a new ZlibCodec in Compress mode at Level6. Write also takes a parameter called activeValues and reads it in chunks of buffer.Length. Each chunk goes to codec.Write until Read returns 0. The name has nothing to do with either role. The constructor's stream is the destination and Write's stream is the input, and the doc comments already say so. Where the name came from is unclear, but it hides the direction of data flow.

I'll rename the constructor parameter to target and the Write parameter to source, and update the param tags to match. Inside the constructor the field assignment has to keep the this. qualifier so target doesn't assign to itself. Behaviour stays the same. These are internal methods, so callers that pass arguments by position won't break. I'll probably also check whether any internal caller uses named arguments. The same kind of cleanup is worth doing in ZlibCodec, PngChunkReader, JpegFileStream and LoadedCompositeFont. A round-trip compress test would pin down that nothing changed.